In the code that lists running proxy server processes, the variable holding the value taken from each process's command line is called a driver name, but it actually holds a driver ID that is then looked up in the ID-to-name relations. The same goes for its split form. The misleading name makes the lookup confusing to read and maintain. Please rename these so they say what they hold. Displayed process labels must stay exactly the same.

For each process whose name contains "proxysrv", the loop reads the command-line arguments. It cuts out the text starting 7 characters past the last ".exe" and ending at the first '_'. It then splits that text on '-' and looks up the first part in driverNameIdRelations. If the ID is found, the listed name is used. If not, the raw first part is used. When there is a second part, it is appended after " - ". The cut-out value is stored in proxySrvDriverName and the split array in splitProxySrvDriverName. Both names are wrong, because the value is used as a key into an ID-to-name map and the real name only appears later as driverName. Readers can easily mix up the two "names".

The fix is a pure rename: proxySrvDriverName becomes proxySrvDriverId, and splitProxySrvDriverName becomes splitProxySrvDriverId. I keep the Substring arithmetic, the split, the TryGetValue fallback and the label format exactly as they are. The variable is declared inside the foreach, and I'll still check the rest of the loop for other uses so they are renamed too. The comments already speak of the driver ID, so they now match the code.

Behaviour does not change. Unexpected layouts still make Substring throw into the empty catch. A test, if one exists, should check that "id-suffix" still shows "driver name - suffix" and that an unknown ID still shows the ID itself.